The RFIO 2 device menu stays tied to the correction set that was selected when it opened. If the selected set changes while the menu is showing, choosing Correct Analyzer writes to the old set instead of the newly selected one. The menu should follow the current selection.

Today the panel builds its OneOfNInfoList and binds it once to m_rfio2Device[current], where current is the set selected when the panel is built. The comment says plainly that a later selection change does not rebind it. So if AmpcorSelected moves, for example from 1 to 5, while the panel is open, pressing Correct writes the stale set's device and leaves set 5 alone. The selected set is 1-based and the array is indexed from 0, so the rebind has to use m_selectedCset.Value - 1.

I'll hook m_selectedCset with AddEventInfo after the value changes. The handler points BindParameter at the new set. Rebinding alone wouldn't update the key highlighting, so the panel also needs a Refresh. The change can arrive off the UI thread, so I'll marshal it with SafeBeginInvoke. I'll only refresh if SoftPanel.CurrentSoftPanelInfo is still this panel, so a panel that has been closed isn't redrawn. The test should open the menu on set 1, switch to set 5, press Correct, and then check three things: device[4] becomes Analyzer, device[0] stays Source, and the corrections panel returns.